Several identifiers in the POS business layer are misspelled, and the misspellings make the code harder to read and search. In the fiscal-comment builder the line width parameter is `lineLengt`, and the summary comment repeats the typo. Elsewhere there are names like `currencie`, `itemcashaBalancing` and `gruoped`. The wanted outcome is correctly spelled, descriptive names throughout, with the documentation matching the code. Printed receipts, SQL and error messages must come out exactly as before. This is a readability cleanup only, and the behaviour must not change.

SetFiscalComments takes an int called lineLengt and uses it everywhere a fiscal comment needs a width. It sizes the string of dashes for "Dashes" and the string of spaces for "BlankLine". For "SignatureLine" it makes a half-width underscore run, lineLengt / 2, padded to the full width. It also passes the width as the second argument to item.SetValue for "CustomerSignature" and for the InvoiceHeaderTemporary, CompanySettings, Cashier, User and CostCenter lookups. The XML summary names the parameter too, and carries the same misspelling.

Nothing is broken at runtime. The problem is that the misspelled name leaks into the doc comment and makes searching for "lineLength" miss this method. I'll rename the parameter to lineLength and fix the summary text to match. I won't restructure the if/else chain or pull the width into a field. That would widen a naming fix into a behavioural change. The method is private static, so parameter order and call sites stay as they are. A C# caller would only break on a rename if it passed the argument by name as lineLengt:. Those are probably positional, but I'll still search for any named-argument use.

The same cleanup covers the other POS files. In the currency insert loop the variable currencie becomes currency. In the cashbox checks, both itemcashaBalancing locals become activeBalancing. The misspelled gruoped becomes grouped in the receivable totals. In each case every use inside the scope has to be renamed together, or the build fails. That is the main risk, and the compiler catches it. The string contents must stay byte-for-byte the same. That means the INSERT into inv_cuadre_monedas, the Spanish "La caja [...]" and "El cajero [...]" messages, and the dash, underscore and blank-line construction. I'll leave the odd "Company Seetings" comment alone unless I'm already touching it. It doesn't affect anything.

Since this is a pure rename, the best check is that the solution compiles and existing tests pass unchanged. If I add a test, it should fix the SetFiscalComments output for a known width. A "Dashes" comment should get exactly that many '-' characters and a "BlankLine" exactly that many spaces. With InvoiceType 1, the signature line should hold the half-width underscores padded to the full width, and the customer-signature label should be cleared after it moves into the value. A comment whose lookup throws should keep its old value.